The generated StrawberryShake client for Dorbeza.CosmosV2 puts the public operation result types in the wrong namespace. The result factories for the store and order operations (checkout elements preview, license preview, license purchase, order status) produce types qualified under Dorbeza.CosmosV2.State. That namespace is meant for internal store and data plumbing. Callers should get PurchaseElementsPreviewResult, its nested checkout-preview and tax types, and the matching types for the other operations from the root Dorbeza.CosmosV2 namespace, where the client's public surface lives. Only the internal *Data and *ResultInfo types should stay under State.

PurchaseElementsPreviewResultFactory lives in Dorbeza.CosmosV2.State and implements IOperationResultDataFactory of PurchaseElementsPreviewResult. Its Create method casts the incoming IOperationResultDataInfo to PurchaseElementsPreviewResultInfo and throws ArgumentException for anything else. It ignores the snapshot and builds a PurchaseElementsPreviewResult from the mapped checkoutElementsPreview. The two private mappers switch on __typename. "CheckoutPreview" becomes a checkout-preview object whose TotalAmount, TotalAmountRaw and Tax are all required. "TaxInfo" becomes a tax object that keeps only TaxBehaviour. Any other type name throws NotSupportedException. Every one of these result, interface and concrete types is spelled fully qualified as Dorbeza.CosmosV2.State.

The problem is where those types sit. The result record and the operation-shaped interfaces and classes are what callers consume, so they belong in the root Dorbeza.CosmosV2 namespace. The State namespace should hold only the entity-store side: CheckoutPreviewData, TaxInfoData, and PurchaseElementsPreviewResultInfo. Because the factory refers to its output types by fully qualified name, it keeps pointing at State even once those types are declared at the root. So the factory has to follow the move.

There are two ways to do this. The lighter one is to add a using for the root namespace, or an alias, and leave State in place for some types. I would rather keep the generator's existing style of fully qualified references and simply change the qualifier on the output side. That means PurchaseElementsPreviewResult, IPurchaseElementsPreview_Store_checkoutElementsPreview, IPurchaseElementsPreview_Store_checkoutElementsPreview_Tax, and the two concrete _CheckoutPreview and _Tax_TaxInfo classes. The mapper inputs (CheckoutPreviewData, TaxInfoData) and the ResultInfo cast target stay under State, and so does the factory class itself. This keeps the split clear: read from State, produce at the root. The mapping logic itself does not change. The null checks, the typename switch, the exception types and the ArgumentException message all stay exactly as they are.

The same edit is needed in the sibling factories: PurchaseLicensePreviewResultFactory, PurchaseLicenseResultFactory and OrderStatus_1ResultFactory. Each has its generic interface argument, its Create return type, its constructed result and its mapper signatures retargeted the same way, and each keeps its own behaviour. That includes OrderStatus returning null for a null order, and the license preview letting AppliedBalance pass through as null. Beyond the factories, the declarations of the result types themselves must move to the root namespace. So must anything else that names them, probably the operation classes, the client interfaces and the dependency-injection registration that wires each factory to its result type. Those still need a look so that no reference to State.PurchaseElementsPreviewResult or its siblings is left behind. A leftover reference would be a compile error, which is at least easy to notice.

For edge cases, I have to make sure no type with the same short name remains in State. If one did, two unrelated types would silently coexist, and the factory would produce the root one while some other code expected the State one. I also want the nullable annotations on the OrderStatus mapper preserved when retargeting.

A test should create the factory and pass it a PurchaseElementsPreviewResultInfo with a "CheckoutPreview" payload. It should assert that the result is an instance of Dorbeza.CosmosV2.PurchaseElementsPreviewResult and that the nested checkout-preview and tax objects implement the root-namespace interfaces. It should also pin down that the existing behaviour survives: ArgumentException for the wrong info type, ArgumentNullException for a missing TotalAmount or TaxBehaviour, and NotSupportedException for an unknown __typename.